The NanoTrak, Piezo and Stepper Motor rack view models, along with related rack UI code, no longer compile against the current rack UI and piezo libraries. The controls project needs to build again, with each view model still creating the large or small panel for the requested channel.

Today the NanoTrak view model picks a panel with a conditional expression. CreateNanoTrakLargeView or CreateNanoTrakSmallView is called with the channel narrowed to short and file settings, the result goes into a `var`, and then it reads `retVal.DeviceViewModel`. With `var`, the compiler has to find a single type for the conditional from its two branches alone. That probably fails because the two factories return different panel types, neither convertible to the other, even though both expose DeviceViewModel through a shared base.

I can cast one branch, or I can declare `retVal` as Thorlabs.MotionControl.DeviceManagerUI.DeviceUserControl and let the declared type drive the conditional. I prefer the declaration. It states the contract in one place, leaves both calls untouched, and it is the same fix the Piezo and Stepper Motor view models need. Declaring the type may rely on target-typed conditionals, so the project's language version still needs a look. If it does not support them, a cast on one branch is the fallback.

The same effort covers the piezo enum names (CloseLoop, CloseLoopSmooth), the section ID check in UpdateUI, and the ini settings converter, which belong to other files. Whether anything else fails to build still needs checking. A test should confirm that the project builds and that both the large and small branches produce a panel whose DeviceViewModel is set.